On the first sequence number for a purpose in the file-review (up to 15 lakhs) screen, the generator reads the value from the empty current value instead of the newly generated one. The first number has to come back correctly, the same as every later one.

When CurrentVal is empty, the code initializes the sequence with InitializeSeqProperties and calls GetNextValue with the prefix and suffix, keeping the result in nextVal. It then returns the "Value" column of FnXMLToDS(CurrentVal, ""). CurrentVal is the empty string that sent us into this branch, so the XML that gets parsed is empty. The generated value is ignored, and the first call probably fails on Tables(0) or returns nothing useful. The else branch already parses nextVal, so the fix is to pass nextVal in the first branch as well. That makes both branches read the value that GetNextValue produced.

The same mistake looks to be present in the bank-entry, mark-to-market and above-15-lakhs generators, and they need the same correction. A test should cover a purpose that has no sequence yet. It should check that the first call returns the first generated value and that the second call returns the one after it.